The climate simulation repeats the same physical numbers as bare literals in many places: the month count 12, the 0 °C point in kelvin 273.15, and, in the temperature code, the sea freezing point, the surface absorption factors, the solar and base-heat terms, the air absorption factor and the lapse rate. Changing or checking any of these means finding every copy by hand, and a missed one would quietly desynchronise the model. Each of these values should be defined once and shared by name, while the generated worlds, temperatures, rainfall and climate classes stay exactly as they are now.

In the area class, each monthly array is sized with a literal 12: daylightTime, culminationAltitude, SurfaceTemperature, temperature, isRainySeason, rainfallSeed and rainfall. The rainfall pass loops k from 0 to below 12 and divides the yearly 4000 by 12. The colour getter treats a tile as ice when temperature.Max() is below 273.15f + 10, and the rainfall formula converts to Celsius by subtracting 273.15f. The same two numbers are repeated in the surface temperature, air temperature and Köppen code. The numbers are correct, but nothing ties the copies together.

I want one shared home for these values, and I will use the existing central definitions as Define.MONTHS and Define.ZERO_C. Every array size, loop bound and Celsius conversion will refer to those names. I could put a local const in each class, but that only spreads the duplication across classes. I am also not adding a Celsius helper method for now: replacing the literal in place keeps every expression the same shape, so this stays a pure refactor that is easy to review. The surface and air temperature code gets the same treatment with its own named values: SEA_FREEZING_TEMP, the ice, sea and ground absorption values, SOLAR_LAY, EARTH_HEAT, AIR_ABSORB and HEIGHT_PER_TEMP.

I need to check the types. Define.MONTHS has to be an int constant, because it sizes arrays and bounds loops. With it, 4000f / Define.MONTHS is still float division. ZERO_C has to be a float constant equal to 273.15f. If it were a double, the ice test and the rainfall formula would be computed in double precision, and results near a threshold could shift. SEA_HEAT_ABSORB must give exactly what 0.5f * 0.6363636f gives today, and ICE_HEAT_ABSORB must equal 0.2f, because the Draw routine compares the absorb field exactly against the value set here. Some literals remain on purpose for now, such as 283.15f in the Köppen check and the 243.15f–273.15f colour bands in TempMaker.Draw, so the comments that quote these numbers must stay true.

A test should generate a world from a fixed seed before and after the change and compare it exactly: the monthly temperature, SurfaceTemperature and rainfall arrays, the Köppen class and the area colour of every tile. Smaller checks should cover the following. Every monthly array still has length 12. A seed of 1 at 30 °C still gives about 333 rainfall. A tile whose warmest month is just under 283.15 K is still white. Rainfall below −20 °C still clamps to zero.